The commit and cleanup code for manifest files is harder to read than it needs to be. One local flag's name is misspelled. The folder loops use a two-letter loop variable. In the temp-file cleanup loop, the loop variable has the same name as the lambda parameter used inside the same loop body, so a reader cannot easily tell which one a line refers to. The final retry result is also stored in a throwaway local for no reason. I want clear, correctly spelled names and a simpler return, with no change in behaviour.

`ValidateManifestFiles` tracks problems in a boolean named `issueEncounted`. That is a misspelling of "encountered", and it appears in five places: the declaration, two assignments, the final `if` that calls `AddCommitNote`, and the negated return. Renaming it everywhere to `issueEncountered` is purely cosmetic. The logic stays the same: it is set when a manifest file lies outside the Acquire folder, and when a file is not live and has no staged version to make live. The method still returns the negation of the flag.

`DeleteUnwantedLiveFiles` and the temp-file cleanup both loop over `manifestFolders` with a variable called `sf`. That name means nothing on its own. I'll rename it to `manifestFolder` in both loops. The folder guard keeps the same conditions: skip the folder if `IsInsideAcquireDir` is false or if the directory does not exist. `Directory.EnumerateFiles` keeps the same arguments.

The more important rename is in the temp-file cleanup. The inner loop variable is `f`, and inside that body `manifestFiles.Any(f => f.fileNameFull.Equals(liveFile, ...))` declares a lambda parameter also called `f`. Shadowing an enclosing local with a lambda parameter is confusing at best. Whether it is even accepted depends on the C# language version, which I'd still check for this project. A reader might assume the lambda compares against the temp file path, when it actually checks each manifest entry. I'll rename the loop variable to `tempFile` and leave the lambda's `f` alone. That way the substring that strips `P2PShared.TMP_EXT`, the `File.GetCreationTimeUtc` call and the `File.Delete` call all clearly act on the temp file. I considered renaming the lambda parameter instead. But `tempFile` also says what the path is, which helps the `Substring` line too, and `tempFile` already means the staged path in `ValidateManifestFiles`. The two methods would then use consistent wording. The delete still happens only when `now - ctime` exceeds `limitTimeout`, and its failures are still swallowed.

At the end of the commit routine, `bool retried = RetryUncopiedFiles(true); return retried && allInside;` can become a single return expression. I need to keep the operand order. `RetryUncopiedFiles(true)` must stay on the left of `&&` so it always runs, even when `allInside` is false. If I wrote `allInside && RetryUncopiedFiles(true)`, short-circuiting would skip the reboot retry whenever a file was outside the folder. That would be a real behaviour change, not a cleanup. The earlier `RetryUncopiedFiles(false)` call on the quit path stays as it is.

Nothing outside these methods should need to change, because every renamed identifier is a local or a loop variable. Still, I'll search the file to be sure `issueEncounted` and `sf` aren't used anywhere else. The surrounding hunks read `manifestFiles`, `manifestFolders` and `deleteAfterDays` as they are, so those fields don't change.

Since the intent is zero behaviour change, a test should confirm outcomes, not names. A manifest file outside the Acquire directory should still make `ValidateManifestFiles` return false and add the commit note. A stale `.tmp` file with no matching manifest entry, older than `deleteAfterDays`, should be deleted, while one matching a manifest entry should survive. The final commit result should still require both the reboot retry and `allInside` to be true, and the retry must still run when `allInside` is false.